Two problems in the main window code. When locations are read from the registry, the opened registry key is never released. Opening the stratified reports window from its worker thread uses the main window as the dialog owner, but that window belongs to a different thread. Both should behave cleanly, without leaked handles or cross-thread ownership.

In GetLocationsFromRegistry I open global.REGISTRY_KEY under CurrentUser and, if that returns null, under LocalMachine. Nothing ever closes the key. Because the key is a local declared inside the try, I can't reach it from a finally block. I'll declare it as null before the try, assign it inside, and close it in a finally when it is non-null. A using block would fit awkwardly, because the variable is reassigned by the LocalMachine fallback. The finally also runs when the catch path logs an error through global.Logger.ShowError, so the key gets released on failure too.

ShowReportsThread runs on its own thread and calls ShowDialog(this). That makes a window owned by the UI thread the owner of a dialog created on this thread, which is a cross-thread use of the form. I'll call ShowDialog() with no owner and leave a comment explaining why. The catch is that the dialog no longer stays on top of or centres over the main window. Tests should check that the registry key is closed on both the success path and the exception path, and that opening reports no longer touches the main form from the worker thread.